When the current match config marks the match as a tutorial match, the scene we build for the match still behaves like an ordinary match. There is no tutorial controller and no scripted flow. The tutorial mission should open by pausing the match, giving the player energy and then resuming. If the player loses or draws, the match should restart rather than end. Without this, new players get a normal, unguided match in the one mission meant to ease them into the game.

Today the match scene setup in HostScenes ends by attaching the ZoomOutFinished state behaviour to the camera's "Gameover" animator state, and that is the end of it. Nothing checks GameManager.Instance.CurrentMatchConfig.IsTutorialMach (the misspelling is the existing property name), so a tutorial match is built exactly like any other. The game logic expects a TutorialMatchController to carry the script, so I need to create one here when the flag is set.

The controller reads serialized data: SerializedNUFSteps, a TimeLine, EventListeners and UISpots. I build it on a GameObject that starts inactive. I assign all of those fields and only then activate it, so its startup code probably sees filled lists rather than nulls. The first step, NUFStep1, runs at timeline time 0 and chains PauseMatch, SetPlayerEnergy and ResumeMatch. Its serialized fields line up with the actions by index, which is an assumption to check against the controller. Pause and resume get empty field lists, and the energy action gets the pair 0 and 7. I should confirm that the controller reads those two values the way I intend. The second step, NUFStep2, is a single RestartMatch, triggered by a MatchLostOrDrawn listener with EventCallCount 1. UISpots is an empty list, since this match points at no UI. I write a small Step helper so each step stays on one line instead of repeating the nested object initializers.

A test should build a tutorial match and check several things: the controller exists, the match pauses and the player's energy is set at the start, and a loss or draw restarts the match. A non-tutorial match must get no controller at all.